The packet that reports a network connection-state change is tagged with a bare -1 message type. Readers have to guess what -1 means and check that it matches whatever the receiving side looks for. The same parsing code also builds position and forward vectors in needless temporaries before assigning them. It should read clearly by name and stay consistent with the defined message types, with no change in behaviour.

When a connection-state event arrives, the agent builds a NetPackage with MessageType set to the literal -1. It writes the NetworkState value into a 4-byte payload and queues it under a lock on packtQueue. Only a comment explains that -1 means "network connection state". The MessageType enum already gives names to message kinds, so I set the field from MessageType.CMD_NETWORK_STATE with a cast to short, since the field appears to be short. I still need to check that CMD_NETWORK_STATE really has the value -1. Any consumer that compares against -1 directly would otherwise stop matching, and those places should use the enum name too.

While I'm in this file, the game-data parser reads position and forward as three floats each at offset, offset + 4 and offset + 8. It builds each Vector3 into a local and then copies it into recievedGameData. I assign the new Vector3 straight to the field instead. The offset steps of 12 stay the same. A test should check that a state-change packet still carries type -1 with the state in its first 4 bytes, and that position and forward still parse from the same byte layout.